Across the OCR result lookup helpers for extraction, the local variable that holds the chosen OCR result is named `ocruvt` (and `firstOcruvt` in the first-medium path). The name is unclear and does not say what it holds, so anyone reading or reviewing these lookups has to work out its meaning from context. I want it renamed to something that plainly describes an OCR result in every place it appears, with no change in behaviour: the same results are selected, stamped, reused or regenerated exactly as now.

The helpers here choose an OCR result from a medium's `OcrResults` in several places. In each one the chosen item goes into a local called `ocruvt`, or `firstOcruvt` in the branch that only looks at `doc.Media[0]`. The name is unclear, and it sits next to clearly named things such as `OcrResultContext.OcrResult`, `existingResult` and `firstMedium`. The mismatch makes every lookup harder to read than it should be. The fix is a pure rename to `ocrResult` and `firstOcrResult`. That matches the property the value is assigned to where it goes into an `OcrResultContext` (`OcrResult = ...`) and the type of thing it holds.

I'll go through each site so I don't miss a reference. The first is the first-medium branch. It prefers an Ocr-type result with a non-empty `ProfileId`, falls back to any Ocr-type result, and adds an `OcrResultContext` with `MediaIndex = 0` before it returns. The second is the per-media loop, which matches on `ocrSettingsId` and falls back to any result type with that profile id. The third is the existing-text path. It accepts a `Guid.Empty` fallback, passes the value to `EnsureExistingTextProfile`, and later reassigns the same local from `HandleUseExistingText` before it calls `AddResult`. The fourth is the method that takes `ocrSettings` and `docProcess`. It returns the stored result when `ContainsText` is true and otherwise, if a result was found, reports a regeneration message through `_progress`. The reassignment in the existing-text path is the one to watch. It reuses the declared variable rather than declaring a new one, so both the declaration and the later assignment need the new name, or the code won't compile.

I also considered renaming to `existingResult` or `storedResult` in some places. That would clash with the `existingResult` local that already exists in the existing-text path. It would also make the name change from one method to the next even though the variable means the same thing everywhere. One consistent name, `ocrResult`, keeps the methods parallel. Since each declaration is local to its own method or block, reusing the name across methods causes no shadowing.

I still need to check whether any of these methods already has a parameter or local named `ocrResult` that would collide. In the method that takes `ocrSettings` the names differ only in their suffix, which is enough, so that one is fine. For the others I should look at their full signatures before I commit to the name. The compiler will catch any collision in any case.

None of the selection logic changes. That covers the `FirstOrDefault` predicates, the `??` fallbacks, the null checks, the `ContainsText` gates, the early `return results` in the first-medium branch, and the progress message text. Because the rename is local to each method, nothing outside this file should need to change. There are no public members, properties or messages that carry the old name.

Existing tests for these helpers should keep passing unchanged, and that is the main check. If I add coverage, it should fix the behaviour in place around the rename. One case is a first medium whose results mix empty and non-empty profile ids, where the non-empty one must win. Another is an existing-text lookup that only finds a `Guid.Empty` result, which should come back stamped or come back null when it has no text. The last is a stored result without text in the regeneration path, which should trigger the progress report rather than being returned.